The identity management screens in the SafeId view models still rely on the old `ErrorCode` enum member names and on the `IdType.DEEPCredentialsAccount` value. Elsewhere in the project, identity types and error codes now use the current shared definitions. As long as this view model keeps the old names, it does not line up with that vocabulary. This risks failing to build, or the add, verify and delete identity flows tagging identities with the wrong type. It could also show generic failure text where a specific message is expected.

Please bring this view model in line with the current definitions. The user-facing messages must stay as they are: "already exists", invalid verification code, invalid device, and cannot delete primary identity.

Today this view model builds a `UserIdentity` with `IdType.DEEPCredentialsAccount` when adding an identity. In the add, verify and delete flows it compares the `requestResponse.Data.ErrorCode` integers against members of an `ErrorCode` enum: `IdentityAlreadyExists`, `InvalidOTP`, `DeviceNotValid` and `PrimaryIdentityCannotBeRemoved`. The other files that change alongside this one probably move error codes to an `ErrorCodes` type with different member names, and the identity type to `IdType.Email`. If I leave this file alone, it either stops compiling or quietly compares against codes that no longer mean what the branches assume. In the second case users would see the generic "add_identity_failed" or "delete_identity_failed" text where a specific message belongs.

The smallest correct fix keeps each branch and its message key exactly as they are and only swaps the enum references. `IdentityAlreadyExists` becomes `ErrorCodes.AlreadyAdded`, `InvalidOTP` becomes `ErrorCodes.InvalidCode`, and `DeviceNotValid` becomes `ErrorCodes.InvalidDevice`. `PrimaryIdentityCannotBeRemoved` becomes `ErrorCodes.CannotDeletePrimaryIdentity`. I could instead match on raw integers or add a translation layer. Raw integers would hide meaning, and a translation layer would duplicate the shared enum, so I reference the shared type directly. Every comparison keeps the `(int)` cast, because `ErrorCode` on the response data is compared as an integer. The `IdType.Email` change assumes every identity added through this screen is an email address. I still need to check that the `Identity` input really is validated or described as an email, so a phone-style entry does not get mislabelled.

Other things still need a look. I should confirm that each new member's numeric value matches what the server returns for that condition, since a renamed member with a shifted value would break the mapping. I also need to check that `ErrorCodeHelper.GetErrorMessage` is updated to the same type. Tests should feed each specific code through the add, verify and delete paths and assert the specific localized key, and they should check that unknown codes still fall through to the formatted generic message.